In the in-game HUD on "NGUI_Game", the widgets that need to find their parts (the weapon picker, the change-weapon button, the fader, the bullets count, the kills combo and the tutorial overlay) are not set up by the HUD when a level starts. Tests and scene setup have to call each one's setup by hand, in the right order. Starting a level should leave all of them ready, with the weapon picker set up before the button that opens it.

Today the HUD root only grabs its UIRoot in Awake and records whether the aim button starts active. It holds a reference to the kills combo but never initialises it. The HUD tests build the combo by hand and call combo.Init() themselves. The preview test constructs a ChangeWeapon hierarchy and calls NGuiChangeWeapon.Init() directly. Nothing ties these Init calls to the level actually starting, so the running game probably depends on each widget being set up somewhere ad hoc.

I'll give the manager references to NGuiChangeWeapon, NGuiFader, NGuiBulletsCount and NGuiInGameTutorial next to the existing combo field. I'll add a Start that calls each Init once. I'm putting this in Start rather than Awake because Awake fires when the object activates, before tests or the scene builder finish wiring references. Start waits one frame, which is why the HUD test now runs Frames(1). Order matters for one pair only: the button's selectWeapons picker gets initialised before the button. Per the comments I'm writing, no Init reads another widget's state, so the rest can run in any order.

Elsewhere, the scene builder has to create these widgets under NGUI_Game, together with the weapon preview loader and real weapon prefabs in GameSettings. The tests should then use the built scene instead of hand-made pieces. A test should pin down that after one frame the combo's tweens and the change-weapon silhouette are found without any manual Init. Every one of these fields must also be assigned, or Start will throw.